The code that tracks selected edge pairs is very hard to read. Key members of the edge-pair key, the pair comparer and the matrix view have short, meaningless names. Comments in the pair-marking logic repeat those names, so they explain little. This slows down anyone who has to follow the rehashing or the rule for when a reflected pair counts. These members should have descriptive names, everywhere they are used across the project. Behaviour, return values and pair counts must stay exactly the same. The goal is only that the code can be understood and maintained.

Today `Mark` in `PairSelection` works like this. When `StrictPairs` is on, it first flags both vertex indices of the pair through `qjv(0U)` and `qjv(1U)`. It then drops the pair if `qka()` fails. Otherwise it tries to add the pair to `primaryPairs`. A successful add bumps `PrimaryComparer.qku`. If `qky()` then returns true, it rebuilds the set so every key is hashed again under the comparer's new state. A key goes into `secondaryPairs` only when the primary add failed and `qkw.qjv(0U)` equals the key's second index. The constructor path resets the comparer with `qkx`, using `secondaryLayer.uqs()`. `MarkRange2` reads `uqs()`, `uqt()` and `BaseOffset()` from a `MatrixView`. Even the comments say "qka" and "qku", which tells a reader nothing.

From how they are used, the meanings are clear enough to name. `uqs` is the element count. `uqt` is the stride. `qjv(i)` returns the vertex at position i. `qka` is a validity check. `qku` counts added keys. `qky` decides whether the comparer grew and the set must be rehashed. `qkw` holds the last matched key. `qkx` resets the comparer to a count. I'll rename them to `ElementCount`, `ElementStride`, `VertexAt`, `IsValid`, `AddedCount`, `TryGrow`, `LastMatch` and `ResetCount`. I'll rewrite the comments to use those names.

I'll rename at the definitions instead of adding aliases that forward to the old members. Aliases would leave two names for the same thing, and readers would still meet the old ones. A true rename lets the compiler find every caller. That matters because these types are shared. The same edge-insert and rehash pattern appears in `SubgraphSolver`, the same matrix row walk appears in `ConnectivityOps`, and `PathFinder` uses them too. Those files have to move in step. I'll also rename the other `MatrixView` and `EdgeKey` members those callers use: `uqr`, `ura`, `uqx`, `uqy`, `uqi`, `uqv`, `qkb` and `nwi`. Some further files probably use them as well, and the build will point them out. I'm leaving the overridden `__n32fb60655e816dfed57dd5e0` as it is. Its name comes from the base `SelectionBase`, so renaming it needs a separate look at that hierarchy.

The main risk is changing behaviour by accident, so no logic should move. Two details need care. First, `AddedCount` must still be incremented before `TryGrow` is called, and the rebuild must still happen inside that branch. Second, the secondary condition must keep `!tuple.Item2` and still compare `LastMatch`'s index 0 with the key's index 1, not some other pair of indices. With `StrictPairs`, both vertex indices must still be flagged even when `IsValid` then rejects the pair. The updated comment says exactly that, so the order has to stay.

Tests should pin down behaviour, not names. Marking a new pair should raise the primary count, and the primary set should still find every key after a `TryGrow`-driven rebuild. Marking the same pair again with `handleReflectionPair` should add it to the secondary set only under the `LastMatch` condition. An invalid pair with `StrictPairs` on should return false but still leave its vertices flagged. `MarkRange2` should return the same count over a strided matrix as before. A clean build across the project confirms that no caller still uses an old name.